Uploading a project can run into the gateway.dll restriction when uploads happen at the same time, because the mutex meant to serialize them does not actually exclude anyone. Each upload creates its own unnamed mutex, and a timed-out or abandoned wait can lead to releasing a mutex that was never owned. Uploads should be properly serialized across callers, and the release should never fail.

Today the upload path assigns a fresh unnamed `System.Threading.Mutex` to the `m_mutex` field each time and waits on it with `k_mutexTimeout`. An unnamed mutex created per call is private to that call, so no two uploads ever contend on it, and the wait protects nothing. Worse, the return value of `WaitOne` is ignored. If the wait times out, `ReleaseMutex` in the finally block throws because the thread doesn't own the mutex. Sharing the field across calls would also let one call overwrite another's instance.

I'll switch to a local named mutex built with `initiallyOwned` false and a name taken from `typeof(RemoteManipulator).FullName`, so every caller, including other processes, shares the same object. I'll record whether the wait succeeded. `AbandonedMutexException` counts as acquired, since ownership passes to us in that case. The finally block releases only when acquired and always disposes. On timeout the upload still goes ahead, as before. Tests should cover two concurrent uploads being serialized, and a timeout not throwing from the finally block. Any other uses of `m_mutex` still need a look.